In the Preferences dialog, changes made on the tiling and photo-tuning pages are lost when the user presses OK. Resetting to defaults also leaves the photo-tuning page showing the old values. OK should keep these edits, and a reset should show the defaults.

On OK, the dialog runs StoreFormProperties and StoreUserSettingsControlValues, then compares the shown measurement system with the stored one. Neither m_tilingControl nor m_phototuningControl is asked to write back what the user changed, so those pages are display-only. In the reset path, Get.PritezaSettings.ResetSettings(settingTypes) changes the stored settings. The photo-tuning control is not told about it, so it keeps its old values until the dialog is reopened. I keep persistence with each control rather than folding those fields into StoreUserSettingsControlValues, because each control knows its own fields. So I call the tiling control's save and the photo-tuning control's apply next to the other store calls on OK. After ResetSettings, I have the photo-tuning control reset itself.

The loading side has to match. The tiling control should load its saved preferences, and the photo-tuning control should initialise, wherever the other control values are refreshed, not only when the combo boxes are filled. A test should change a tiling preference and a photo-tuning value, press OK, and check that both are stored. It should then reset and check that the photo-tuning page shows the defaults.